The report's header and employee group heading always show the billing-status label for "all", even when a specific billing status is chosen in the filter dialog. The printed text should name the status the user actually selected, so the report describes its own filtering correctly.

Right now the report builds lVerrechnungsText by reading FilterkriteriumArt.Verrechnungsstatus from mDecorator.Filterkriterien, falling back to Konstanten.Alle when no value is present. That text goes into mTextBoxFilterVerrechnungsstatus in BerichtKopf and into the GruppenKopfMitarbeiter text box. The dialog probably stores the chosen status under LeistungenVerrechnungsstatus, which AbsenzenVerrechnungsstatus is now being aliased to. Verrechnungsstatus is then probably a different key that nobody sets, so LiefereWert always hits the fallback and prints "all".

I'll read LeistungenVerrechnungsstatus here and keep the same Alle fallback, so an unset filter still matches the dialog's default. I could instead alias Verrechnungsstatus in the enum, but other reports may still use it as its own key, and that would change them too. Whether the data query reads the same key still needs a look. A test should set LeistungenVerrechnungsstatus to a non-default status and expect its Bezeichnung in both text boxes. With the key unset, both should show the Alle label.